The dungeon rules for mixed layouts (how connection offers are ranked and ordered, which pieces count as hallways or dead ends, how a piece attaches so its door meets an open port face to face, and when two placed pieces overlap) have no unit coverage. Neither do the frost cave rules (size growth toward a goal, the size check, the retry-or-keep-old decision, and finding missing shrines). I want tests that pin down this behaviour, so that later tuning of the generators cannot silently change layouts or cave sizing.

DungeonMixRules and FrostCaveRules already exist and the generators depend on them. The tests in RulesTests cover other rules, ending with a replay-and-fence case, but neither of these classes. Both are pure static helpers over plain values (ints, bools, strings, MixVec, MixQuat), so they can be tested directly with no generator or scene. No production code needs to change for this; the work is two new facts in the same test class.

For the mixed layout I want one fact that walks through the pipeline. First, Offer: a flag combination that should be rejected must give int.MaxValue, and two allowed combinations must give different ranks (2 and 4) so the flags are seen to shift priority. OrderOffers must sort ascending by the key it is given, keep equal ranks (the two 3s), and put int.MaxValue last. Hallway needs a name-based check: with the same numeric arguments, "CorridorRoom" must not count as a hallway and "Bend_A" must. DeadEnd with a terminal built from "hall" should be true, and from "TreasureRoom" false, so real rooms are not treated as dead ends. The geometry check matters most. I attach a piece whose door is at (0,0,-4) to a port at (0,0,4) with identity rotation and a half-turn port rotation. Then I rebuild the door position with PortPos and its facing with PortRot and Forward, and require Meets to accept it as a door-to-door match. Overlaps must be false for that placed piece against an 8×4×8 box at the origin, and true once the piece is pulled in to z=6.

For frost caves, Need should give 12 for 10, 25 for 30 and 9 for 3. That pins the growth step and how small and large inputs are handled. MeetsSize(10, 11) must be false and (10, 12) true, which fixes the exact threshold. Decide must still return Retry at attempt 3 and KeepOld at attempt 4 when the attempt fails, which marks where retrying stops.

MissingShrines should compare names without regard to case: with required "A" and "b" and present "a", only "b" is missing. I use a literal expected array so any change in casing or order shows up in the test.